On weekdays of Chol Hamoed Sukkot and Pesach, on public fasts such as 10 Tevet, on Hoshana Rabba, on the later Chanukah days, and in the days between Yom Kippur and Sukkot, the Torah reading that Keriah_Pereq_Pasuq gives is wrong or missing. These days should get their proper readings, both in Israel and abroad.

Keriah_Pereq_Pasuq picks a weekday reading by matching the holiday name for the date against fixed strings in a Select Case. Those strings no longer match the names the date code now produces. It now gives per-day Chol Hamoed names like "א׳ דחוה״מ סוכות", spells "הושענא רבה", "צום עשרה בטבת", "ראש חודש" in full in the Chanukah names, and puts the deferred Tisha B'Av and 17 Tammuz fast names in parentheses. So these days fall through to no special reading. The fix is to match the real names, not to rename the holidays at their source, since other code probably shows those names. The days-of-Sukkot switch on MyHebDate.Day and the Chool flag then still work. The Vezot HaBeracha range should cover 11–14 of month 1, not 12–14. Whether the 11th actually gets it still needs a check.

The test should pin 19 Tishrei 5785 (Monday 21 Oct 2024). In Israel the first reading is Numbers 29:26. Abroad it is 29:23. It should also pin Vezot HaBeracha on 12 Tishrei and Exodus 32:11 on 10 Tevet.